Rows in the expense template list sometimes show up wrong after scrolling. A row that reuses a cell previously used for a line-header template comes back with its description label missing and its delete and edit swipe actions hidden, and it may even stay collapsed and invisible. Normal rows should always show the full layout and actions, however cells get recycled.

When the bound template's ExpenseId matches the line-header GUID, the cell removes the second child of descriptionStack (guarded by Children.Count >= 2) and hides the swipe items. In a branch further down, it also sets View.HeightRequest to 0 and disables and hides the view. Nothing ever undoes this. The existing comment even admits that a recycled cell binding a normal template keeps the single-label layout and hidden swipe items. Since cells are reused, any ordinary template that lands in a cell last used for a header inherits that stripped-down state.

I'll add an else branch for normal rows that restores everything. If descriptionStack has fewer than two children, I re-add searchDescriptionLabel and reset the stack's margin and height to the normal values. I turn both swipe items back on, set View.HeightRequest to -1 so it sizes automatically, and enable and show the view. Gating the re-add on the count means a cell that was never a header doesn't get a duplicate label. I also need to rewrite the comment. A test should bind header, then normal, then header to the same cell and check the child count, swipe visibility and view height after each bind.